A pie chart can only ever be drawn as a plain pie. Its constructor hard-codes the root series' kind, and nothing on the chart lets a user choose a donut or a 3D versus flat look. Users, such as dashboard screens showing pie charts, need to set that choice on the chart itself and have the chart redraw.

Right now the PieChart constructor sets this.RootSeries.ChartKind to ChartKind.Pie and leaves it there. The base chart's ChartKind takes the general enum, so callers could pass a kind that makes no sense for a pie. A setter typed to PieChartKind, hiding the base property with `new`, keeps the choice to pie-appropriate values. It stores the value in a field, pushes it to RootSeries through SetChartKind, and calls InvalidateChartVisual so a change after load redraws. XYChart gets the same pattern with XYChartKind, defaulting to Auto, so both charts stay consistent.

The constructor now goes through the new setter with PieChartKind.Pie. That also invalidates the visual during construction, which I expect to be harmless. I still need to check that SetChartKind has overloads for PieChartKind and that PieChartKind covers the donut and 3D variants. I also need to check whether callers that reach the chart through a base-typed reference still hit the base property. A test should pin down that the default reads Pie, that setting a donut kind reaches RootSeries, and that the chart redraws.